When the player grabs a ladder, the follow camera is supposed to swing round behind them. Today it can wheel the long way round, sweeping most of a full circle to reach a spot a quarter turn away. That is disorienting. It should always take the shorter arc and then settle directly behind the player while they climb.

The swing-behind on a ladder probably works like this. The camera works out a signed angle between its current bearing and the one behind the player, then turns its offset by that amount through MathBits.RotateVector. That helper's comment says a positive angle turns forward toward right. A caller that takes its sign from a DeltaAngle-style difference most likely assumes the opposite handedness. When the two disagree, every correction turns away from the target, so the camera goes round the long way. I plan to make RotateVector turn a positive angle toward the left, by negating the angle it passes to Quaternion.AngleAxis, and update the comment to match. Flipping the sign at each call site would leave the helper's meaning at odds with how its callers read it. Other callers of RotateVector still need a look, because their behaviour flips too.

The test builds a floor, a wall block, and a ladder on layer 13 named "Ladder". It sets the camera agent off to the side at (6, 4, 0) and drives the player forward until the state is ClimbLadder. Then it runs 100 single frames and adds up the frame-to-frame DeltaAngle of the camera's bearing around targetPos. A long-way swing can end at the right bearing and still pass a check on the final pose alone. Adding up the turn catches it: the total must equal DeltaAngle from the start to 180. The last bearing must also sit at 180, to one decimal place.